The cancel-during-upload scenario is tested twice. One copy is a coordinator-level test that drives the coordinator directly and pauses the upload itself, standing in for what the page does. The other copy is a page test that goes through the real cancel box. The coordinator copy imitates page behaviour instead of exercising it, and it duplicates setup. We want a single test of cancel-during-upload, driven through the page. It should still pin down the full outcome: which endpoints are called, the cancelled notice, and the lockout transitions.

Right now `MigrationCoordinatorTests` has `A_cancel_during_upload_stops_it_and_calls_cancel`. It waits for `UploadStarted` on the `UploadGate`-blocked handler, calls `Pause()` on `IMigrationUploadPause` by hand, then calls `RequestCancelAsync`. It waits for the Cancelled phase through a `Reached` helper. Its comment admits it is mimicking the page's cancel box. The page test in `MigrationPageTests` already covers the same path for real: it renders `MigrationPage`, the cancel box appears, and it waits for `MigrationUiPhase.Cancelled`. However, the page test only checks that `/cancel` was hit once. So the coordinator test carries assertions the page test lacks.

I will fold those assertions into the page test and then delete the coordinator version. The page test will subscribe to `LockoutChanged` and to `MigrationCancelledNotice` on `IAppEventBus` before `StartAsync`. At the end it will assert:
- exactly one `/upload`
- a single `/cancel` whose query contains `MigrationApiHandler.JobId`
- no `/import`
- exactly one notice
- lockouts equal to (true, true) then (false, true)

Subscribing before start matters, because otherwise the first lockout event would be missed. Keeping one test is better than keeping both, because the page test exercises the real pause and dialog interaction rather than a hand-written imitation.

After removing the test, the `JobId` field and the `Reached` helper in the coordinator test class lose their only user, as far as this file goes. The `Lanletro.Shared.Services.EventBus` using goes too. I should check that the remaining tests, such as the other-user lockout one, don't rely on any of these before deleting them. The page test file needs the EventBus using added.